Injecting a rebuilt ZTC frame crashes with a null reference when no framer is set, because the frame is built before the framer is checked. Also, copying the command tree to text writes nested items twice. Both should just work cleanly.

Two small faults need fixing. In the injection path, `ztcFrameDescription.GetBytesArrayWithHeader` reads `ztcFramer.LengthFieldSize` before the `ztcFramer != null` check, so the guard is useless and a missing framer throws instead of skipping. The fix is to build `rawData` inside the guarded block. Nothing else uses `rawData` outside that block, so moving it costs nothing. I prefer this to adding a second null check or a default length field size, because without a framer the frame has nowhere to go anyway.

In the text export loop over `commands.Children`, every child's value is appended first, and then `ScanAndGetExpandableListItem` recurses into children that have their own children. That recursive call probably writes the item's own header line at `tabs + 1`, so nested items show up twice. I will append the value directly only for leaf children and let the recursion handle the rest. I still need to check that the recursion really emits the node's own line, and that `MirorSave` and `copyAll` do not change this. A test should copy a tree with nested and leaf items and check that each line appears exactly once, at the right indent.